The codebase contains helper methods nobody calls, such as the millisecond `WaitOneAsync` overload and `WhenCanceled` in `AsyncWaitExtensions`, plus similar leftovers in other classes. They clutter the API and suggest paths that don't exist. Remove the unused members and leave behaviour unchanged.

`AsyncWaitExtensions` has a `WaitOneAsync` overload that takes milliseconds and only forwards to the `TimeSpan` version. It also has `WhenCanceled`, which registers on the token and completes a `TaskCompletionSource` when the token is cancelled. As far as I can tell nothing calls either one anymore, so they are dead weight. The same is true of several other members across the app: `PreviewAsync`, `DownloadUploadAsync`, `UpdateProductAsync`, `RenameGroupAsync`, `QuoteAsync`, `ApplyAsync`, and the old group-style helpers on the library page. I'm deleting all of them in one sweep rather than marking them obsolete, because they are internal to the app and have no external consumers to warn.

The `TimeSpan` `WaitOneAsync` and `DownloadFileAsync` stay as they are. Before deleting, I still need to search the whole solution for callers, including reflection and XAML bindings. The check is that the build compiles cleanly and the existing tests pass. No new test is needed, because no behaviour changes.